When a device's user name or password contains a semicolon, logging in to that device, or initializing it from the device list, goes wrong. The credentials get cut apart at the semicolon, so the wrong user name, password, log identifier or flags reach the device. Any character a user can legally type into a credential should be passed through unchanged. Login and initialization must then work for every valid user name and password, not only ones without a ';'.

Right now the initialize path and the login path both pack their arguments into one string joined with ';', then split that string again on arrival. The initialize path packs the device Guid, DeviceList.InitializeUser, a log Guid, DeviceList.InitializePassWord and two boolean flags, and InitializeDevice splits them. ChangeAuthenticateThread packs Guid, user name, password and log Guid, and DeviceLogin splits them. The code's own comments admit the weakness: a ';' in a credential adds extra fields, so param[1], param[2] and the rest land on the wrong values.

I could escape the separator, or choose a rarer delimiter. Both still fail for some input, and escaping makes both ends more complex. Both receivers take an object, probably so they can run as thread or task callbacks, and an object can carry a string array just as easily. So I'll pass a string[] in the same field order and have the receivers cast obj as string[]. No splitting means no character in the data has a special meaning. Field order and indices stay as they are, so the code that reads param[0] onward does not change. I'll update the comments to describe the array.

I have to find every caller of InitializeDevice and DeviceLogin, including anything that queues them as a delegate with a string. With the new cast, a string argument yields a null param, and the next line throws on param[0] as soon as devList holds a device. That search still needs doing across the project. A test should log in, and run initialize, with a user name and a password that each contain ';', and check that the device receives them exactly as entered and that the flags are parsed correctly.